Winning the first dungeon of a new game (Undead_1) is meant to hand the player to the first act's map. There the armory's story dialog plays, the armory button appears once it ends, and the finished tower opens the next land. Nothing covers this path end to end. The first act's map also has to be its own map: it must neither take nor overwrite the desert's saved data. We want a regression test that pins down the whole flow from the win screen to the saved map.

The run-end tests already drive a dungeon to its win menu, press proceed and wait for the engine to request "globalmap". The act map fixture, ActMap, has so far only built the desert's map with its own events class. It now takes a world type and builds the undead events class for WORLDTYPE.undead. That class is the one that should register itself as MapEvents.Instance when it is enabled and open the map the usual way. My test can therefore follow the real flow: win Undead_1, proceed, then build the undead act map in place of the scene that would load.

The point that needs care is the saved data. Undead is 0, and every act's flags contain 0, so any lookup by flag would match the desert's map or any other act's. I need the test to check that the saved map is found by exact world type and that the next block's data in it is activated. That confirms the map was saved under its own world. I also want the next tower inactive at first and active only after the tower opens it, so the reveal really happens.

For the staging: a camera is needed before the map wakes. Two scene.Dialog calls are probably the two story dialogs that get queued. The armory button "ar" should show once the dialogs end. Waits use Host.RunUntil with bounds, and the test ends by asserting that Engine.Exceptions is empty.